The page code no longer compiles against the shared helpers. The home-button page-change helper now expects an extra argument, and the bare `TypeTemplate` name no longer resolves cleanly here. The pages should build again, with Home navigation and calendar template loading working as before.

Today `HomeHandler` calls `App.HandleMessageChangementPage(_menuHandler, false, false, e)` with four arguments. Afterwards it calls `Clean()` only when `e.Handled` is still false. The template loader compares `CommandeData.TypeTemplate` against `(int)TypeTemplate.CALENDRIER` to decide whether to fetch the calendar templates. The helper in `App` now probably takes a fifth parameter, so every Home handler has to pass it. I pass `null` on the assumption that this keeps the current page-change behaviour. I still need to check in `App` that `null` really means "nothing extra" and does not skip the confirmation, and that `e.Handled` is still set the same way, because `Clean()` and `ClearEvents()` depend on it.

For the enum, `TypeTemplate` probably now clashes with another symbol in scope, perhaps the `TypeTemplate` property name on `CommandeData` or a new type in `TelriTia`. Rather than renaming anything, I qualify it as `BusinessLayer.TypeTemplate.CALENDRIER`, which is unambiguous and leaves the comparison logic untouched. The same fix goes into the other pages, along with the `LigneDeCommande` list type. A test should confirm that a calendar order still loads the calendar templates, and that Home still cleans up only when the event is left unhandled.